When the interface language changes while this control is open, the phone brand the user already picked in the brand drop-down is lost. The list is refilled with the translated names and the earlier choice is gone, so the user has to pick their brand again. The same brand should stay selected after a language switch. Separately, the two top panels' paint handlers allocate text-format objects on every repaint and never release them. They should release them once drawing is done.

The language-refresh method calls LoadBrands first, so that UpdateTip and the layout see the new items. Refilling cboBrands drops whatever index was selected. The item text is translated, so matching by display text is no good. The stable key is the brand code that GetSelectedBrandCode returns. I record whether SelectedIndex is at least 0 and capture that code before LoadBrands. Afterwards I walk the items, setting SelectedIndex to each and stopping at the first one whose code matches. Stepping the selection uses the accessor that already exists rather than reading item internals, which I'd otherwise have to check. It does mean SelectedIndexChanged probably fires for each step, and I need to check that handlers tolerate that. It also means that if the saved code no longer exists, the loop leaves the last item selected. That is worth noting, and a test should pin both cases: the same brand is still selected after the language changes, and nothing is forced when there was no selection beforehand.

The paint handlers for pnlTopLeft and pnlTopRight each build a StringFormat, strFmt, probably with new, and pass it to DrawString, but never dispose it. Every repaint leaks a GDI+ handle. Once the last DrawString that uses it has run, I dispose it in each handler. A using block would also work, but a Dispose call after the draw fits the existing structure with the least churn.